Dragging the shortcut bar's gripper has two problems. A fast drag that crosses several button heights in one mouse move can leave the bar stuck: if the target line count isn't allowed, nothing changes, even though smaller steps toward it would fit. Also, when the selected pane's MinimumSize makes it taller than the client area, it spills over the buttons below. The drag should go as far as the limits allow, and the pane should be clipped to the client area.

In the mouse-move handler, the dragging branch works out a target `lines` from `dragStartLines` and how far the mouse has moved, counted in `ButtonHeight`s. It then sets `ExpandedLines` only if `CanShowLines(lines)` passes for that exact target. A jump several lines past the limit is therefore refused outright. The gripper stays where it was instead of moving up to the last allowed line. The fix is to walk one line at a time in the sign direction and stop at the first line `CanShowLines` rejects, or when the target is reached. When `lines` equals `expandedLines` the step is zero and the loop does not run. Tests should pin down that a large upward drag with a pane MinimumSize leaves `ClientBounds.Height` between that minimum and one button height above it. They should also check that with `AllowFreeResize` a single-height drag adds exactly one line, and that a large downward drag reaches zero lines.

The second problem is in the layout code. The shown pane gets `Bounds = ClientBounds`, but its MinimumSize can keep it taller than that, so it covers the button area. Rather than shrinking or moving the pane, I give it a `Region` clipped to `ClientBounds.Size` when its height is larger. Otherwise I reset the region to null so a previous clip does not stick. I also make `HeaderBounds`, `ClientBounds` and `GripperBounds` properties with private setters so code outside the class can read them but not set them. Any code that fills them by `ref` or sets only one field of the struct probably needs a look.